The main Chanalyzer form no longer builds against the reorganised RalnoVan libraries. It still imports namespaces that are gone (RalnoVan.WiSpy.Analysis, RalnoVan.WiFi, RalnoVan.WiSpy.HTML). It uses the old playback-button image enum with members NotActive, SLightly, Some and Highly. It refers to the note delegates as nested NoteViewer types and spells DeviceSignature with its old full namespace. The form needs to compile again with no change in behaviour. The playback buttons should light exactly as before, and note deletion, note double-click and signature selection should keep working.

Today the speed handler first sets the rewind, pause, play and fast buttons to ControlImageIndex.NotActive, then lights one of them for the new speed. Rewind and fast use three levels (SLightly, Some, Highly) for their three speeds. Play and pause use only SLightly. A speed not listed in the switch leaves every button inactive. Elsewhere the form wires each new NoteViewer through NoteViewer.DeleteNoteHandler and NoteViewer.NoteDoubleClickedHandler, and it takes a RalnoVan.WiFi.DeviceSignature in signatureViewer_SignatureSelectionChanged.

The break comes from the wider reorganisation. Shared types such as HardwareVersion, DeviceCapabilities, ISweepSettings, PresetConfig and ConfigurationUtils now live directly in RalnoVan.WiSpy, and old sub-namespaces like RalnoVan.WiSpy.Utility are being dropped. DataViewer is being tidied in the same pass, including renaming its UpdateDisplayOptions event to DisplayOptionsChanged. So this form's stale usings and qualified names either fail to resolve or point at types that no longer exist.

I could keep the old names alive with using-aliases or shim types, but that would only hide the reorganisation. I'd rather update the references. I'll drop the three dead usings, since RalnoVan.WiSpy is already imported. DeviceSignature becomes unqualified, and the note delegates are used as namespace-level types. The image enum moves to the new ImageIndex names: NotActive becomes Unselected, SLightly becomes Selected, Some becomes Selected2, Highly becomes Selected3. I'm keeping that order exactly so the per-speed highlighting doesn't change.

The risky part is the int cast. ImageIndex on the labels is a position in an image list. The new enum's underlying values must match the old ones member for member, or the wrong picture appears without any error. I still need to check the enum definition against the image list's order. I also need to confirm that the unqualified name ImageIndex inside this form resolves to the enum, and that DeviceSignature resolves to exactly one type across the usings that remain. Two candidates would be an ambiguity error, and a wrong match would compile but not be what the signature viewer raises. The delegate types must also be the ones NoteViewer's DeleteNote and NoteDoubleClicked events are actually declared with. Otherwise the += subscriptions won't compile.

Beyond this file, I still need to look for anything here that subscribes to DataViewer.UpdateDisplayOptions and move it to DisplayOptionsChanged. I should also check the signature viewer's event declaration and the NoteViewer events, and confirm nothing else in this form used a type from the three removed namespaces, such as HTML report or analysis helpers. The compiler will flag those, but each one needs a deliberate replacement rather than a guessed one.

A test should cover every ApplicationModel.Speed value in the switch and assert which button carries which image index, with the other three at the unselected value. It should also check that rewind and fast get three distinct levels and that an unlisted speed leaves all four unselected. Beyond that, I'd check that adding a note hooks delete and double-click so both handlers fire, and that choosing a signature stores it as the selected signature.